Four test classes (menu, arrange, quiz and solar system) each repeat the same block: save CurrentUICulture, switch it to ru-RU, run the checks, and restore it in a finally. Fold this into one shared helper in the test utilities so the Russian tests are shorter and the culture is always restored the same way.

Today MenuTests, ArrangeTests, QuizTests and SolarSystemTests each copy the same boilerplate. Each saves CultureInfo.CurrentUICulture, sets it to a new ru-RU culture, runs its assertions, and restores the saved culture in a finally block. Each file imports System.Globalization only for this. The static Play class already holds the shared test helpers, such as Start, Do, Get, Position and Near, so it is the natural place for the culture switch.

I'll add a method to Play that takes a System.Action and wraps it in the same save, set and restore-in-finally steps. The restore must still happen when an assertion throws, and the try/finally keeps that. It also has to cover tests that call Play.Start again partway through, as the solar-system one does. A lambda fits better than a disposable scope because the bodies move across almost unchanged. After that, the four tests call the helper, and their Globalization imports go. Their existing assertions on the Russian texts stay the same and are enough to show the helper works.